We need a blue cubot that behaves like the red one, except that a swipe moves it only one case. Today the red cubot's update always tries to move two cases when it can. Blue should reuse that logic rather than duplicate it.

Right now EntityCubotRed's movement check calls canMoveAt on vect. If that case has ground and nothing colliding or moving, it then calls canMoveAt on vect2 and tries the second case. That nested branch is the only place the two-case behaviour lives. A blue cubot that subclasses Red would inherit it unless Red can be told to skip it. So I'm adding a protected mTwoCases field, defaulting to true so Red is unchanged. When it is false, hash2 reuses hash instead of probing vect2, and the inner condition short-circuits. That should leave the code on the fallback path for the single case, which still needs a look to confirm it moves one case as intended.

I chose a flag over overriding the whole update in Blue so the movement code stays in one place. Blue's constructor sets mTwoCases to false and also sets its own mColor and mImportance. Wherever cubots are created from their colour, probably a factory, has to learn about Blue. Tests should check that Red still moves two cases on open ground. They should also check that Blue moves exactly one case there, and that both stop correctly when the first case is blocked.